The store service proxy methods each declare their default timeout as a bare number. This file writes it as 60000, and other parts of the proxy write it as 60 * 1000. The value is one minute everywhere, but it is repeated in dozens of signatures and spelled two ways. That makes it hard to read at a glance and easy to mistype when a new operation is added. The goal is for every request method in this file to express its default timeout in one named, consistent way, while the effective default stays exactly one minute.

Each request method here takes a request object, or for UpsertSurvey a group id and a survey response. It wraps the input in RequestData and calls InvokeRequest with its Request number and a timeout. Every signature ends with int timeout = 60000. The neighbouring proxy files do the same thing in other ways: one writes 60 * 1000 and another writes 60000. Nothing is wrong at run time. The problem is that the same one-minute default is a magic number copied into every method, in two spellings across the proxy. Anyone adding an operation has to copy it correctly by hand.

I want to replace the literal with a single named value, ONE_MINUTE. I am applying it across this file and the sibling proxy files at the same time, so the whole proxy reads the same way. The other file's summary already describes the default of 60 * 1000 as 60000 ms, one minute, which pins the meaning. Because it is a default parameter value, it has to be a compile-time constant: a const int, not a static readonly field or a property. Otherwise the signatures will not compile. It also has to be reachable unqualified from every partial or class that uses it. I still need to check where the proxy's shared base or partial declarations live, and place the const where all these methods can see it.

I considered computing the default from a TimeSpan, or making the timeout nullable and resolving it inside InvokeRequest. Both change the signatures or the call semantics, and that would ripple into every caller and every override of the virtual methods. A named const keeps the parameter type and the value identical. Only the spelling changes, which is all that is being asked for.

Edge cases come from how C# handles optional parameters. Defaults are copied into the calling code at compile time. Since the value stays 60000, already-built callers and rebuilt callers behave the same. Several methods are virtual, including SubmitLocationPublishPackageResponse, SynchronizeData, SynchronizeState, UpdateCustomer, UpsertDeposit, UpdateForEndOfDay and the terminal status updates. A subclass overriding them may declare its own default, and callers use the default of the static type they call through. Those overrides probably still say 60000. That is harmless, but I will look for them and switch them to the constant too, so they cannot drift. Everything else stays the same as it is now: the Request numbers, the reply types, the discarding of the rest of UpsertSurvey's reply, and the comments about operation numbering.

Beyond this file, the other proxy files need the same substitution. In one of them, the summary text that explains the default as 60 * 1000 becomes ONE_MINUTE. I also want a search across the project for any leftover 60000 or 60 * 1000 used as a request timeout, so the conversion is complete rather than partial.

A test should pin down that the effective default is unchanged. Using reflection over the public proxy methods, each timeout parameter should report HasDefaultValue, and its DefaultValue should equal 60000. A second check could call a representative method with and without an explicit timeout through a stubbed InvokeRequest, and assert that 60000 arrives when none is given. That guards against a future edit changing the constant's value by accident.